The falling-model spawner's code is hard to read because its local variables carry meaningless names. In the model-spawning routine, the chosen template, the spawned instance and the fall distance are just "gameObject", "gameObject2" and "num". In the spawn-position helper, the segment fraction and second marker position are "num" and "position2". Anyone tuning the spawn or fall behaviour has to trace each variable to learn what it holds. The locals should get names that say what they mean, and spawning, falling, rotation, glitch-out and position picking must behave exactly as they do now.

Right now SpawnModel advances spawnCounter. When the counter equals uniqueSpawnFrequency and unique objects remain, it picks the next entry from uniqueSpawnObjects. Otherwise it picks a random entry from commonSpawnObjects. It returns early if that entry is null, after the counter has already moved. It then instantiates the entry under this transform and places it at a random spawn position. It offsets the instance downward by a random fall distance scaled by prewarmedCompletion, tweens it the rest of the way, and glitches it out when the tween completes. Last, it gives the instance a random rotation and a slow spin. GetRandomSpawnPos picks a segment between two neighbouring spawnAreaMarkers and returns a point along it, using a random fraction of the segment length.

None of that logic is wrong. The problem is the names. The template and the instance are both GameObjects, named "gameObject" and "gameObject2", and the pair is easy to mix up, especially inside the completion delegate. "gameObject" also probably shadows the component's inherited gameObject property, since the class uses base.transform. A reader could easily think the code refers to the spawner's own object. "num" appears in both methods with unrelated meanings: a distance in one and a 0–1 fraction in the other. I'll rename them to spawnTemplate, model, fallDist, segmentFraction and nextPosition. Those names state the role of each value in the fall and interpolation math.

I'm keeping this to renames only. The code has small stylistic oddities I'll leave alone: the double-negated null check, the chained assignment to localPosition, and the repeated spawnAreaMarkers[index].position lookup where the position local could be used. Tidying those in the same change would blur a pure readability pass and make it harder to confirm that behaviour is identical. The comments about the null entry and the uniform fall distance still hold, so they stay.

The one spot that needs care is the completion delegate. It captures the spawned instance, so the rename has to reach the capture as well. Otherwise the lambda would refer to something else or fail to compile. Every use of the old names has to be renamed together within each method, including both arguments to Vector3.Distance and the direction calculation. The renames touch only locals and the public surface doesn't change, so nothing outside this file should need edits. A quick search for stray references is still worth doing.

This is a behaviour-preserving change, so the test is equivalence. The project should compile without warnings about shadowing the old local. In play, models should still spawn with the same cadence of unique versus common entries, and null entries should still be skipped after the counter advances. Prewarmed models should start partway down their fall, spawned models should land along the marker segments, and the glitch effect should fire at the end of the fall. With a fixed random seed, positions and rotations should match those produced before the rename.